In demo mode, logging in leaves the user with no way into the health features. After login the app requests the web app view, but the demo has no web app, so the health menu, care plan and task list cannot be reached. The demo should continue to a screen whose settings lead to the health menu. From there the user should be able to open the patient's task list, send a measurement and come back to the day's tasks.

On login, Responder.Main always requests webView in WORKBENCH mode. A demo session has no web app, so that request leads nowhere. I plan to check auth.IsDemo and send demo users to "statusView" instead, since its settings lead on into the health menu. I am keeping this a single branch at the login exit rather than adding a fake web view for the demo. That leaves the real path untouched.

While tracing that flow I also found that MeasureController opens ObservationTask in ViewMode.MAIN, both on the manual-entry path and on the normal path. I believe that replaces the main page. After the user taps OK, they probably do not land back on TasksOfDayPage. Requesting it as ViewMode.VIEW should stack it over the task list, so closing it returns there.

For the tests, I am tightening the existing task-2 test so it waits for FormsHost.ShownPage to be TasksOfDayPage, in addition to the done-task check. I am also adding a demo test. It picks the offline provider, taps the demo login and waits for the HEALTH_VIEW model and the health menu title to appear. It then opens the Ola Nordmann profile and the task list, and expects three todo tasks. It sends a weight of 80, waits for the measure_status_ok text and taps OK. The test should end on TasksOfDayPage with two todo tasks left.